The free-version panel and the other UI controls look up every localized string through a method on Program.Localizer called cyq. Nothing in the name says what it does, so anyone reading OnSettingsChanged or the click handlers has to go and look up the method first. The same goes for other unclear members on the controller, such as fae and ezl. We want these call sites to read plainly: the localizer's lookup should carry a name that says it translates a language key. Every label, link text and link URL in this panel should keep resolving exactly as it does today.

Right now FreeVersionPanel calls Program.Localizer.cyq in six places. OnSettingsChanged uses it to set lbl_MainText, llbl_Link1 and llbl_Link2 from the UC_FreeVersion language keys. The three click handlers use it to fetch the logo and link URLs right before Process.Start. The comment on the logo handler says the URL is looked up on each click so it matches the current language. Nothing here is broken. The problem is the name: cyq says nothing, and the same holds for controller members like fae, epd, py and ezl that other panels use.

I'm renaming the lookup to Translate. It's the plainest verb for turning a key into the current-language string. It takes the same key argument and returns the same string, so call sites keep their shape. I'm doing a straight rename, not adding Translate next to cyq as a forwarder. Keeping both would leave two names for one thing and invite new uses of the old one. Once the localizer's method is renamed, every call site has to move in the same change or the build breaks. That reaches well past this panel, into FileAssociationPanel, LogViewer, ValueEditDialog and probably others. While I'm in those files I'm also giving the controller's members clear names: DataSet, Logger, ExtensionColumn, RemoveAssociationRow, IsAdditionalApp, IsSelected, Name.

In this file the behaviour has to stay exactly the same. The lookup still happens on each click and not once at start-up, and the try blocks around Process.Start are left as they are. The compiler catches any call site I miss. For a test, switching the language and checking that the panel's label texts and resolved URLs match the localizer's output for those UC_FreeVersion keys would pin it down.